When the centralization web service receives data from the WebApiManager senders, the rows arrive wrapped in collections such as Familias, UnidadesMedida, DetalleFactura or ClienteIndentificaciones. The service does not give these collections the list handling it gives the names it already knows, so those uploads are not processed like the others. Every collection the senders use should get that same handling.

The contract resolver keeps a fixed array, listas, and in CreateProperty it applies its list handling only to properties whose names appear in that array. The comment states that matching uses the exact property name and case. The array holds names like "familias", "unidades", "precios" and "cajas". The WebApiManager senders wrap their rows under other names: capitalised forms such as "Familias" and "Tallas", and different words such as "UnidadesMedida", "LibrosPrecios", "PreciosVenta", "CajasDiaria", "CajasDiariaHistoricoEncabezado", "DetalleFactura" and "FormaPago". None of these match, so those properties fall through to the default behaviour.

I could make the comparison case-insensitive, but that would only fix the capitalised names. The renamed ones would still fail, and other properties could start matching by accident. So I will append the sender names to the array and keep exact matching. The entries must be spelled exactly as the senders spell them, including "ClienteIndentificaciones". Near-duplicates such as "tallas" and "Tallas" are deliberate, because each one covers a different payload. The existing names stay in place. A test should send a payload under each new wrapper name and confirm it gets the list handling. It should also confirm the old lowercase names still behave as before, and that a non-listed property is unaffected.